The fight-prepare screen builder attaches the consumable item's behaviour to the prefab differently from how other fight-scene components are attached. It should go through the same shared path as the rest of the fight scene, so that setup stays consistent and any shared handling of added components also reaches this item.

Right now the builder makes the "FightPrepareConsumableItem" prefab with a RectTransform, Animator and CanvasGroup. It adds an "Image" child, then calls item.AddComponent<FightPrepareConsumableItem>() directly and wires "_image" through StartObjects.Set. Every other piece of the scene goes through helpers like StartObjects.Prefab, StartObjects.Child and StartObjects.Set, and FightScene.Add looks like the fight scene's own way of attaching a component by type. The direct generic call probably skips whatever FightScene.Add does. I should check what that is before relying on it.

I'll swap the call for FightScene.Add(item, typeof(FightPrepareConsumableItem)) and pass its result straight into StartObjects.Set. That only works if FightScene.Add returns the new component, or an object Set can write "_image" on, so I need to confirm its return type. Nothing else in this builder needs to change. A test should build the screen and check that the consumable item prefab has exactly one FightPrepareConsumableItem, with "_image" pointing at the child Image.